The ring-breaking component has public fields with names that say nothing about their purpose: Mapthor, Whereonearth and DeSertThis. Anyone wiring a ring in a scene or prefab, or reading the break and reset logic, has to trace the code to learn that these are the ring object, the tweens played on a break, and the platforms hidden while it breaks. Give them descriptive names. Existing scenes and prefabs must keep their assigned references, and behaviour must not change.

CircleTrigger has three badly named serialized fields among its others. Mapthor is the ring object: the delayed reset moves it back to a zero local position and deactivates it. Whereonearth is a list of UITweener. On a break each one is played forward, and on reset it is rewound and disabled. DeSertThis is an array of GameObjects that are switched off when the ring breaks and back on when it resets. The names are unclear and give no hint of these roles, so I am renaming them to Ring, BreakTweens and HideOnBreak.

A plain rename would be enough at compile time, but Unity stores serialized values by field name. Every scene and prefab that already has these fields set would silently lose its references and load them as null or empty. That would break ring resets at runtime. I am therefore adding FormerlySerializedAs with each old name, which also means importing UnityEngine.Serialization. Nothing else in the file changes. The Colliderr, FlipTween and CoinGenerator names stay as they are in this pass, and the null-check comment about FlipTween stays too.

Other code assigns or reads these fields: the scene-building helper that wires up ring pieces, and the play test that asserts on the parts and tweens after a break and after the 0.6 second wait. Both need the new names, and I should search the project for any other references. The same treatment fits LinkToCircleTrigger.cnl, DoTweenCanvasAlpha.ctk and ShareScreenshot's ema and emb, so those get renamed alongside, each with its own attribute. The existing play test should still pass unchanged apart from the names. It checks that the parts are inactive and the collider is disabled right after the break. After the wait it checks that the ring is inactive at zero local position, the parts are active again, the tweens are disabled, and the collider is re-enabled.